Running the XML-to-HTML log conversion a second time in the same results folder goes wrong. The earlier run's generated pages sitting beside the test case logs get read back in as if they were logs. A trailing comma in the list of log files leaves the summary log blank, so the summary page is not produced for the right file. Test case log subfolders appear under the copy root even when log copying is off. The mail client and message are also never released after sending. Repeated runs should behave like the first, and unused folders should not be created.

Right now the summary log is simply the last element of the array from GetLogFileNamesIncludingTestCases. The loop that follows already skips blank entries, but the summary choice does not. So an input like ",Results.xml," gives an empty summaryFile, and the real summary log is handled as an ordinary one. I'll pick the last entry that is not null or whitespace instead. That keeps the current "last one wins" rule and adds the blank-skipping the loop already applies.

When I gather test case logs, I take every file in the folder named after the XML file without ".xml". Pages are written beside the logs, so a second run finds Checkout.html next to Checkout.xml and tries to process it as a log. Restricting GetFiles to "*.xml" fixes this at the source. Filtering out ".html" afterwards would be the other option, but it would still let any other stray file through. The normalising loop over returnValues stays as it is.

In the UNC handling, the target subfolder under _logCopyPath is created every time, whether or not copying is enabled. I'll guard the creation with _copyLogs so nothing is left behind when copying is off. The path is still computed unconditionally. If _logCopyPath can be null when copying is off, Path.Combine would still throw, so that needs a look. For mail, neither the SmtpClient nor the MailMessage is disposed. The message probably holds the page as an attachment or stream, and the connection may stay open. Wrapping both in using blocks around the Host fallback and Send releases them even when Send throws into the existing catch. Disposing the message here assumes nothing later in the method touches it, which I should confirm.

The tests should pin down the repeat-run case. The page test should pass a list with both a leading and a trailing comma, then run again on the same folder, and check that Results.html and Results/Checkout.html are correct. The mail test no longer needs a fresh CopySample before its second send, so that call goes. That second run on the same folder then also checks that old pages are not picked up. The CopySample comment should say each test gets its own copy rather than each run.